The contacts grid control misbehaves in several ways. When the grid holds only its header row, reopening or closing the source leaves that row behind, so a second header appears. After the source is closed, the Previous and Next buttons stay enabled although there is nothing to page through. Getting the selected rows, finding a row by e-mail address, and updating a row's status all fail, because they read each row's stored data as the wrong type. These operations should work, and a closed grid should be fully disabled.

Both the open path and the close path clear the grid only when `grid.Rows.Count > 1`. The comment says the header row must go too, because InitColumns inserts it again. With exactly one row, which is the header alone, nothing is removed, and the next InitColumns adds a second header. The test should be `> 0`. The close path also sets `buttonPrevious` and `buttonNext` to enabled, while it disables the grid, the scrollbar, and the First and Last buttons. That looks like a slip, and all four buttons should be disabled.

The larger problem is the Tag on column 0 of each row. The selection getter, the e-mail lookup and the status update all cast it to `MemFields`. The rows probably carry a `DataRow` there, so those casts fail at run time. I'll read it as a `DataRow` in all three places. For the selection getter, callers still expect a collection of `MemFields`, so I'll build one per row from the row's table columns, using each column name and value. The e-mail lookup can index the row by `EmailField` directly and call ToString.

The update step needs more care. The incoming `fields` are named by logical field names such as "Code", but a `DataRow` is indexed by table column. I'll look each name up in `maps`, skip it if there is no mapping or the table has no column `mp.TableField`, and write the value, turning null into `DBNull.Value` because DataRow rejects a plain null. Unmapped fields are then ignored rather than throwing. The colour and status logic above it, keyed on `StatusField`, stays as it is. Anything else that reads the Tag as `MemFields` probably needs the same fix and still needs a look.

A test should cover several things. Open a source with an empty table, then reopen it, and check that there is exactly one header row. Close it and check that every navigation button is disabled. Select rows and check that the returned fields match the columns. Update a row by e-mail and confirm that the mapped column changes and that an unmapped field leaves the row unchanged.